The page-driven actions in SuspendJS, such as openUrl and setBuyCommodity, are throttled by elapsed time since LastOptTime. The throttle misfires: a click a minute or more later can be refused as a repeat. Repeated clicks should be blocked only within the intended interval. An unused namespace import should go too.

openUrl and setBuyCommodity take DateTime.Now minus LastOptTime and compare TimeSpan.Seconds against 2 and 1. Seconds is only the seconds component, which runs 0 to 59, not the whole elapsed time. After 60 seconds it wraps. So a gap of, say, one minute and half a second counts as 0 seconds and the call is rejected, even though it is not a double click. TotalSeconds is the elapsed time as a fractional double, which is what the guard means.

I keep the same thresholds (>= 2 and >= 1) and the same LastOptTime update. Only the measurement changes. Other methods in this class or elsewhere may use the same Seconds pattern, so I need to check them. I'm also dropping the unused ErpCommon.Notification using, as in the sibling file. A test should check that elapsed times of 0.5 s, 2 s and 61 s give reject, accept and accept.